Exporting a territory's addresses to CSV writes every house and apartment, whatever its status. The statuses the user ticks in the export dialog are ignored. Only addresses whose status is ticked, such as Available and Not at home, should reach the file, so that printed call lists leave out entries like Do not call.

In the CSV export, the loop over territory addresses filters only on language. When ShowAddressLanguage is on, it keeps addresses whose LanguageID matches selectedAddressLanguage. Non-apartment addresses are written directly. Apartment addresses expand into their TerritoryAddressApartments, ordered by Number, and each of those is written. The method already receives addressStatusTypesToConvert, but nothing checks it, so the ticked statuses have no effect.

I'll AND a status check onto both existing language conditions rather than filtering the collection up front. The check is different in each branch. For houses it uses the address's own Status. For apartments it uses each apartment's Status, not the parent's, because the parent apartment building's status isn't what the user picked. Status is an int, so I cast it to TerritoryAddressStatusTypes before calling Contains.

A test should build houses with Available, NotHome and DoNotCall statuses, plus an apartment building holding NotHome and DoNotCall units. It then ticks only Available and NotHome. The output should contain addresses 1 and 2 and apartment 41, in that order.